There are two ways to print the statistics report, and `PrintStatsReport` keeps its own copy of the page-setup and print steps. The two paths can drift apart, so callers might get different orientation, margins or paper size. Both entry points should print the report identically.

Today `PrintStatsReport` does its own setup on `BiOpticReportObj` when `PrintObject` is non-null. It maps `Landscape` to `ReportOrientation.LANDSCAPE` or `PORTRAIT`. It scales the four margins by 100 and casts them to int, and it copies `PageSizeListIndex` into `PaperSizeIndex`. Then it calls `PrintReport`. The same sequence probably lives in `PrintStatisticsReport`, so any fix to margin scaling or paper size in one place would be missed in the other.

I'll make `PrintStatsReport` a thin wrapper that passes `ref PrintObject` straight to `PrintStatisticsReport`. I'm keeping the old name rather than removing it, because existing callers may still use it. I still need to check that `PrintStatisticsReport` handles a null `PrintObject` the same way: skip the setup but still print. I also need to confirm it takes the object by `ref`. A test should call both entry points, with and without a print object, and assert that they produce the same orientation, margins, paper index and print call.